The runner scene's builder is one closed static class, so later work has no clean way to put extra scene objects, such as helpers, into the runner scene from a file of its own. Let separate files extend the runner scene's build, the way the game scene's build is being opened up, without editing this core file each time.

Right now RunnerScene is a plain static class. Build sets up the prefabs, track, camera, crowd, clouds and the theme list, ending with the Racing and Winter Theme entries. Anything more, such as scene helpers, has to be written into this file. GameScene is getting the same kind of split, with hooks that later jobs' files fill in, so I want the runner scene built the same way.

I'll make the class partial and declare a partial method, AddSceneHelpers, with a comment pointing to RunnerScene.Helpers.cs. Build calls it as its last step, once the themes are set. A partial method with no body compiles away, so Build stays the same until that file exists. That beats an event or a registry of callbacks, because it needs no runtime wiring and can't be left unregistered. This partial method returns void and takes no parameters, so the helpers will reach shared state, like s_tPrefabs, through the static fields. A test should build the scene with and without the helpers file and check that nothing else changes.